The TAES services have two badly named methods. The FTP upload is exposed as `UploaUploadFTP`, with a duplicated fragment, and the recharge call on the recharge service uses a `B` prefix where its siblings use `S`. Callers have to type these names. Rename both so the API reads consistently.

Right now the facade's recharge method forwards to `servIngresarRecarga.BIngresaRecarga`. The deposit service method it uses is `SUploaUploadFTP`, and it is wrapped by the facade's `UploaUploadFTP`. The other service methods follow an `S` prefix convention, such as `SUploaUploadFTP` and `SRespuestad`, so `BIngresaRecarga` stands out. "UploaUpload" is just a stutter in the name. Behaviour is fine; only the names are wrong. So the fix is a pure rename with no logic touched: `SIngresaRecarga`, `SUploadFTP` and `UploadFTP`. I won't add aliases or keep the old names around. Everything that calls these is in this project, so keeping both names would only spread the confusion.

Renaming means every reference must move together. That covers the interface declaration of `UploadFTP`, the two service classes, and the facade calls here. It also covers the `ReportaDepositoView` photo upload call and the `CapasTests` FTP test. Any other callers of `BIngresaRecarga` still need a check. The existing test that uploads the comprobante and reads it back from the FTP folder should keep passing under the new name, and that pins down the behaviour.